The test game server does not yet settle what the real server settles: tower floors' rewards and score, raid rewards, revive costs, the magic box's crystal limit, hired heroes across log-ins, and the welcome bonus for a first social log-in. The network tests should check these outcomes. The restored guest account should carry its six tower floors' reward in its funds and its tower score. A first Facebook log-in should create an account that receives the connect bonus crystals and shows the bonus alert. These paths are real player flows, so they need coverage.

The guest log-in test asserts that the restored account has exactly 2500 gold and 5 crystals while InfinityTowerGameManager.maxFloor is 6. Once the test server records tower runs the way the real one does, the six floors the seeded account has climbed probably also paid gold and left a score. A fixed Funds literal would then be wrong, or would quietly repeat the reward table by hand. I would rather ask FinishTowerLevelHelper.GetReward for six floors starting at floor 1, the same helper the client uses. I add its Funds to the base 2500/5 and compare InfinityTowerGameManager.score with the score it returns. The expectation then follows the reward rules and does not copy them. Which flag the trailing true selects still needs a look in the helper.

The Facebook path has no test for a first connect. I want one that taps LoginSection.OnLoginFacebookClick and waits for an AlertView. It should check three things: the crystals equal GameParams.DefaultCrystal plus SocialHelper.ConnectBonusCrystals, CredentialsManager.Instance.SocialBonusReceived is set, and the alert's header is the localized "MainMenu.Connect.Bonus.Title". Taking the values from those constants and from Language.Get keeps the test valid if the amounts or the wording change.

The same round of work touches the mode and tavern tests, whose expectations I change to match the server's new bookkeeping. Those cover the tower entry price, the two-floor payout and stored score, the revive's crystals, the raid reward, the magic box limit, and the hired hero kept across a new log-in. The test server has to produce each of these before the tests can pass.